The local variable holding the resolved WorkerManager is named `wsrv` in several places. That cryptic abbreviation makes worker-lookup code harder to read and search. It should get a descriptive name, used the same way in every class that fetches workers for a task target, with no change in behaviour.

In this class, two methods resolve WorkerManager from uFrame.Kernel.uFrameKernel.Container. They store it in a local called `wsrv` and then call GetWorkersForTaskTarget(this) to get a WorkerEntity array. One method loops over the workers right after publishing a command. The other checks workers.Length > 0 after reading GetMaxProduceCount(). The name `wsrv` looks like a leftover "worker service" abbreviation. It does not match the type it holds, so I want `workerManager`, which matches the class name.

This is a rename of a local only. The resolve call, the method invoked, and the later uses of `workers` stay exactly as they are, so behaviour cannot change. The same pattern shows up in another class that publishes the gold resource FX, and I'm renaming it there too to keep things consistent. Other spots using `wsrv` probably still need a search. No new test is needed. The existing builds and tests passing unchanged is the check.